The devices screen's view model cannot be constructed in a host that has no WPF UI, such as the headless service-app host the new tests build around the H2 grain gauge emulator. Its constructor creates the firmware file dialog up front, even though that dialog is only needed when a user picks a firmware file. Construction should work without a UI, and the "Firmware Files|*.enc" picker should behave as before. While touching this file, the bootloader broadcast write and the per-module refresh call also need to build against the current CanData and ExecuteRefresh signatures.

Today `DevicesViewModel` creates a `Microsoft.Win32.OpenFileDialog` with the filter "Firmware Files|*.enc" at the end of its constructor and keeps it in a readonly field. That dialog is only used in the two firmware-update paths: updating a single module and updating all modules from one directory. Both call `ShowDialog()` and then read `FileName`. Because of the eager construction, every resolution of this transient view model creates a WPF dialog, including in the test host. That host composes the app from `Program.Main` without the window or WPF lifetime, runs an inline dispatcher and records screens instead of showing them.

I'll make the field nullable and non-readonly, and put a private `FirmwareDialog` property in front of it that creates the dialog on first access with `??=`. Both `ShowDialog` calls go through that property. One alternative is to inject a file-picker abstraction. That is cleaner, but it means a new service registration and changes to the composition root, when the only need here is to keep construction free of WPF. Creating the dialog lazily keeps the runtime behaviour the same: one dialog instance is reused across calls, so it still remembers its last directory. The later reads of `_firmwareDialog.FileName` come after `ShowDialog` has run through the property, so the field is set by then. The nullable analysis may still flag those reads, so I'll check for warnings.

Two other calls in this file need attention. The bootloader broadcast builds `CanData` with the named arguments `priority`, `source` and `destination` and a bare trailing `1`. That probably no longer matches the constructor, so I'll pass the values positionally and give the data as a one-element array `[1]`. I'll also fix the comment: the frame is command 3, data 1, receiver 0xFF, not "source 0xFF to destination 0x00". `ModuleViewModel.ExecuteRefresh` now takes a boolean, and I pass `false` when each detected module is refreshed. I still need to check what that flag controls, to be sure `false` is the right choice during detection.

For tests: `DevicesViewModel` should resolve from the emulator-backed `ServiceAppHost` without ever touching the dialog, and detection should still add the DSP at 0x30 and the gateway at 0x32 to `Modules`, sorted by address. The dialog path itself needs a real UI, so it stays untested.